On the battle result screen, sending or approving a friend request goes through an HTTP request, and the front filter used for HTTP traffic is not handled properly around it. When the friend-request response comes back, the filter stays up, so the screen can stay covered after the exchange is over. The approval request also leaves the screen open to input while it is in flight. The filter should cover the screen while either request runs and come down as soon as its response arrives, whether the answer is an error or not.

In AppBattleResultSupportComponent, PublishFriendResponse and CommitFriendResponse go straight to AppMenuReqHttpSequencer.Instance().IsError(m_request_handle) and branch on it, and neither touches the front filter. The approval request is sent with Request(..., CommitFriendResponse) and nothing is put in front of the screen. So the HTTP filter is never raised for the approval, and whatever Http filter is up when a friend response comes back is never lowered. I mean to raise it with ShowFrontFilter(eFilterType.Alpha, eFrontFilterFlgID.Http) right after the approval request is issued. I will call HideFrontFilter(eFrontFilterFlgID.Http) as the very first step of both response handlers. Hiding before the IsError branch means the error path and the success path both clear it, and I don't have to repeat the call in each branch. The publish request should also raise the filter, and that still needs a check.

The test goes in the battle tests next to the other result cases. It is the publish response, since that reaches IsEnd() with no error. It needs a working AppGlobalMenu. The filter reads words from the local DB, so the test opens aeLocalDbManager first. It gives the menu an m_frontFilterInfo sized to eFrontFilterFlgID.Max, a filter GameObject with a UIPanel as m_frontFilterPanel, and itself as m_instance. It also puts a fresh AppGlobalMenuLoading into the static m_loading. It sets the first three of these private fields by reflection through the existing Set helper, and m_loading through its FieldInfo.

The test calls ShowFrontFilter to stand in for the request, then invokes PublishFriendResponse by reflection. It checks that the support component reports IsEnd() and that the filter object is no longer active. This probably relies on IsError being false for the default handle. The static m_loading and m_instance must be restored in a finally block so other tests don't inherit this menu.